The order lines screen has several faults. Saving order lines crashes when a line has no linked inventory item, because the certificate and dangerous-goods defaults are read from that item. If a save fails with anything other than a cancellation, the screen stays stuck in its busy state. Adding lines ignores some unsaved edits, so the user can navigate away and lose changes. Adding is also refused when the order has no lines yet. Each of these should work correctly so users can edit and add lines without data loss or a frozen screen.

When building the save request, each line's IsCertificateRequired and IsDangerousGoods fall back to x.Entity.VesInventory.VivCertificateRequired and VivDangerousGoods unless the user changed them. Lines with no VesInventory, probably free-text lines, throw a null reference there. I'll check for a null VesInventory and pass null in that case. The request fields then have to accept null, which is probably fine if the Viv properties are already nullable, but that needs a look. After the service call, RemoveIsBusy sits after a try that only catches OperationCanceledException, and the existing comment says as much: any other exception leaves busy set. Moving RemoveIsBusy into a finally block is the direct fix. Other exceptions still propagate as before.

In ShowAdd, the dirty guard only looks at x.Entity.Entity and IsDirty. Edits tracked through CustomIsDirty, which look like edits to wrapper-level fields such as account code or the modified flags, slip through. I'll make the guard true when CustomIsDirty is set, or when the inner Entity exists and IsDirty is set. CustomIsDirty is checked first and does not depend on the inner entity, so a line without one can still block navigation.

The else branch also required Items.Any(), so an empty order never opened the add screen. That is the very case where adding matters most. I'll drop that condition and keep only the null check. The earlier Items.Any call in the first branch would still throw if Items were null, but I'm leaving that ordering alone.

Tests should cover four things. Saving a line with no inventory and no user override sends null flags and does not throw. A failing save clears busy. A CustomIsDirty-only edit blocks the add with an alert. An empty order reaches the add screen.